Pig-iron production records (ProducaoGusa) can't say which furnace produced them. They also can't hold the total produced or the scrap generated. The production collection only filters by date and company, so nobody can list a furnace's production or look up unprocessed entries. We need furnace, total output and scrap stored on each record, and production lists that can be filtered and sorted by furnace and processing status.

Right now ProducaoGusa carries EmpresaProducao, DataProducao and Processado, along with whatever fields sit below those. ProducoesGusa offers FilterByDataProducao (with and without an operator), FilterByEmpresaProducao and SortByDataProducao. No field ties a production entry to a Forno, so per-furnace reporting isn't possible, and Processado can be stored but not queried through the collection. Other entities in this round are being tied to Forno: Corrida gets FornoCorrida and the new AnaliseEscoria has FornoAnalise. Production should follow the same pattern.

I'll add FornoProducao as a GetReference to Forno, plus ProducaoTotal and SucataGerada as GetDecimal. Each setter goes through SetProperty, like every other property in these entities. On ProducoesGusa I'll add equality filters for FornoProducao and Processado and an ascending sort by FornoProducao. I'm keeping to single-value "=" filters because nothing here needs range queries; DataProducao already has the operator form. Forno is used unqualified here, so I need to check that it resolves from this namespace. It probably lives in the Producao entity namespace, which means a using directive may be required. The persistence mapping and schema need the new columns under exactly these names. A test should save and reload a production row with a furnace and decimals and confirm the values round-trip. It should also check that the furnace and Processado filters return only matching rows.